The method that fills the currency list from the help text keeps each parsed entry in a local variable called `city`, even though it holds currency information. The misleading name confuses anyone reading the code. Give it a name that matches what it holds, without changing behaviour.

In `InitList`, each `Match` from `reg.Matches(data.HELPSTR)` becomes a fresh `CurrencyInfo`. Its `Category`, `Shorted`, `Chs` and `Eng` fields are filled from the named groups, and it is added to `CurrencyList`. The variable doing this is declared as `city`. That name probably comes from a city lookup with a similar shape, and here it suggests the wrong thing. I'll rename it to `currency`, which matches its type and the list it goes into. I'm only renaming the variable, not restructuring the loop, so the change is easy to review.

The variable is local to `InitList`, so nothing outside the method refers to it and no other file needs to change. The regex, the group names and the order of additions to `CurrencyList` all stay the same, so the parsing result is identical. A test only needs to confirm that `CurrencyList` holds the same entries with the same field values after `InitList` as before.